In the medicine presenter, the view it holds is named `im`. That name is cryptic, and it reads badly in the place where a Medicine is built from the view's fields. The view reference should get a clear, descriptive name so the presenter reads plainly. Behaviour must not change.

PresenterMedicine takes an IMedicine through its constructor and keeps it in a private field called `im`. The constructor parameter has the same name. The method that builds a Medicine reads Id, Brand, Generic, Price, Quantity, Expiration and Lot off `im`. Nothing is broken, but `im` says nothing about what the object is. In an MVP presenter the natural name is `view`, and that matches the role IMedicine plays here. I'll rename the field, the constructor parameter and the `this.` assignment together, so the constructor keeps its `this.view = view` pattern.

This is a pure rename. The field is private and the parameter name is only visible through named arguments, so callers probably need no change. I'll still check whether any caller passes the argument as `im:`. The rest of the presenter that isn't part of this rename, such as the try block, needs a quick look for any other use of `im`. The build will catch any I miss. No new test is needed. Existing presenter tests should pass unchanged, which shows the Medicine is still built from the same view properties in the same order.